The modifier-caching loop in GuiStyleData uses local names that mislead readers. The shape enumerator is called as if it walked variables, the matched base shape is called a program, and the effect-group enumerator has a generic numbered name. Anyone debugging style modifiers has to stop and work out what each local really holds. The names should say what each one refers to, and behaviour should not change.

In the block that walks a modifier's Shapes, the enumerator is named variableIter, likely left over from the variable loop just above it. Inside, each entry of the base Shapes.Items that gets compared by Name is held in prog, but it is a base shape, not a program. The candidate shape's Program.PatchVariableReads call sits right next to it, so prog reads as if it came from there. The following loop over modifier->EffectGroups uses iterator2, which says nothing about what it walks. These names are what slow down reading Cached_BaseShapeIndex and Cached_SkipWhenUpdating resolution. I will rename them to shapeIter, baseShape and effectGroupIter. Nothing else in the logic changes: same enumeration, same Name comparison, same break on first match, same -1/true defaults.

I am keeping this to a rename rather than reshaping the loops, for example into foreach or a helper that finds a base shape by name. The pointer casts from Current and the GetPtr access are deliberate, and a pure rename keeps the review trivial. All of these locals are scoped to their blocks, so renaming cannot clash with or shadow anything outside. Other files are getting similar clarity renames, such as curSel becoming hasSelection in the enum control. No test needs to change, and existing style tests should pass unchanged.